On the fight-result screen after a victory, the XP and coin totals do not count up as they should. The XP should count up first, then the coins, ending on the right totals. Leaving the scene mid-count should not leave a running animation behind.

The result code appends the XP and coin count tweens onto mScoreSequence. The comment I am adding records why that fails: the sequence is probably made in Awake, and by the time the result is shown it has already started. A DOTween sequence that has started takes no more tweens, so the appended counts never run in the intended order. So at that point I kill the old sequence, make a fresh one with DOTween.Sequence(), and append the XP count, then the coins. Building a new sequence here is more direct than trying to delay when the Awake sequence starts. Killing it first keeps the old tween from lingering.

The sequence can also outlive the object, so I add OnDestroy to kill it. That way its callbacks never touch destroyed text fields. The fight-end test should check that hp_value ends at "48" and gd_value at "1800". It should also check the order: hp_value shows a non-zero number while gd_value, under gd_icon, does not yet show one.